The InitBulkCopyTable method that sets up the SPUSimulationEndPtEncryptionInfo bulk-copy table names its column variable dfnAddr. That name has nothing to do with the columns it holds, which are endPointId, encryptionMode, the key IDs and types, hmacLength and segmentKeySetId. Anyone reading or extending the schema has to work out what the name means. The sibling loaders for SPUSimulationDataDfnLatValues and SPUSimulationEndPtAllocation have the same problem. I want the variable to carry a name that says what it holds, consistently across these loaders. The table's columns, types, nullability and defaults must stay exactly as they are.

InitBulkCopyTable creates a DataTable named SPUSimulationEndPtEncryptionInfo and adds eight columns in order: endPointId, encryptionMode, encryptionKeyId, encryptionKeyType, hmacLength, segmentKeySetId, decryptionKeyId and decryptionKeyType. Every column goes through one reused local. The method constructs a DataColumn into it, sets AllowDBNull and DefaultValue, and adds it to bulkCopyTable.Columns. That local is called dfnAddr. Its meaning is unclear, and it reads like an abbreviation for something unrelated to encryption info. Nothing here is an address or a definition, so each reassignment reads oddly, especially next to the comments about encryptionMode defaulting to 0 and the nullable key IDs.

The problem is readability only, not behavior. The loaders for SPUSimulationDataDfnLatValues and SPUSimulationEndPtAllocation use the same pattern and the same dfnAddr name. If I fix one and not the others, the code becomes inconsistent. I will rename the local to dataColumn everywhere this pattern appears. The name describes exactly what the variable holds and stays correct no matter which table is being built. Probably more loaders in the same Activities namespace repeat the pattern, so I need to search the project for dfnAddr and handle them all together.

I considered two other approaches. One is to pull the repeated construct, set, set, add sequence into a helper that takes a name, type, nullability and default. That would remove the variable entirely and cut a lot of repetition. However, it changes the structure of every loader and makes the edit much harder to review. The other is to give each column its own descriptively named local, which would bloat the methods for no gain, since each column is used once and then discarded. A plain rename keeps the edit mechanical and easy to verify. A helper can come later if it is still wanted.

The main edge case is not disturbing anything while renaming. The column names, their order, the CLR types (int, Int16 and so on), each AllowDBNull flag and each DefaultValue must come out identical. That includes the DBNull defaults on non-null columns such as endPointId, and the literal defaults of 0 for encryptionMode and 1 for both key types. Because the local is declared once and then reassigned, the declaration must change along with every later use. A missed reference would fail to compile rather than change behavior, which is reassuring. The existing comments refer to columns, not the variable, so they can stay as they are.

Beyond these methods, I only need to check that nothing else names dfnAddr. As a local, it cannot be referenced outside its method, so the search should turn up only other InitBulkCopyTable bodies. The code that fills rows and runs the bulk copy refers to columns by name, so it should be unaffected, though a quick look to confirm costs little.

A test that pins this down should build the table through InitBulkCopyTable and assert the exact schema. It should check the table name, the column names in order, each DataType, each AllowDBNull value and each DefaultValue. It would also be worth asserting that adding a row without endPointId is rejected, while a row that sets only endPointId is accepted and picks up the defaults. Such a test guards this rename and any later refactor into a helper.